In the benefit setup form, a read-only view still lets the user enable the maximum carryover checkbox whenever carryover is allowed. Separately, entering a carryover amount above the limit resets the field to zero, but the range error message does not stay visible. Read-only mode should lock that checkbox, and the over-limit error should remain displayed.

Today the enabled state of _maxAllowedCheckBox depends only on _allowCarryOverCheckBox.Checked, so the form's _readOnly flag is ignored for this control. I'll make it require both that the form is not read-only and that carryover is allowed. TabStop stays tied to the carryover checkbox alone, which matches how the calculator's TabStop already works. A test should confirm that with _readOnly set and carryover checked, the checkbox is disabled. It should also confirm that in editable mode the checkbox still follows the carryover checkbox.

In the validation path, when value.Value exceeds _carryoverDropDownCalculator.MaxValue, the code first calls _errorProvider.SetError with the range message and then sets the calculator's Value to 0.0M. Changing the value probably fires a value-changed handler that clears the error provider, so the message disappears right after it is set. Rather than guard that handler, I'll reset the value first and set the error after it, so the message is the last thing written. The message text itself, zero to MaxValue formatted with the MaximumCarryover scale, stays the same. A test should enter an over-limit amount and check that the value becomes zero and that the error text is still present.